The battle result screens (win and lose) are cluttered where they open popups such as the card detail, item detail, draw box and large boss info. Each call first stores the creator from `GetCrtr` in a local variable that is used only once. The code should read more directly, with no change to which popups appear or what data they receive.

In `BattleWin_MB`, each popup is opened the same way. The code fetches a `GamePRFCreator` with `this.GetCrtr("...")`, assigns it to a local such as `_DetailCreator`, `_Creator` or `_Info`, and then calls `Add` once with an object array of key/value pairs. Each local is used only once, so it adds a declaration and sometimes a blank line without making anything clearer. `BattleLose_MB` uses the same pattern for "ItemDetailRO". I want to chain `Add` directly onto `GetCrtr(...)` in every case. I am leaving the local in place only nowhere: none of these creators is reused, null-checked or stored. The object arrays, keys and surrounding conditions stay exactly as they are. That includes the `card != null` branch, the `DrawBox` confirmation callback and the `NeedShowBossInfo` check.

Before, a null return from `GetCrtr` would have failed on the `Add` call. After the change it still fails on `Add`, so behavior is the same. No other files need changes beyond applying the same cleanup to the lose screen. A test or manual check should confirm that the card, item, draw-box and boss-info popups still open with the same target transform and data as before.